The example program always stores the email "ada@example.test" on the contact it adds, even when a different given name is passed on the command line. The email should follow the given name actually used, so each added contact looks coherent and runs with different names stay distinguishable.

Right now the given name comes from args[3], or "Ada" when fewer than four arguments are passed, and it is written inline into field 256. Field 270 gets a hard-coded "ada@example.test". So running the example with, say, a fourth argument of "Grace" creates a Grace contact with Ada's email. That mismatch is confusing in a demo, and it makes every added contact share one address.

I'll pull the given name into a local, givenName, and use it both for field 256 and to build the email as its lowercase form plus "@example.test". Reading args[3] twice would also work, but a single variable keeps the fallback logic in one place. With no argument the email stays "ada@example.test", as it is today. A name with spaces or odd characters yields an odd address. That's acceptable for an example, though worth a note. A check should confirm both the default case and that a supplied name is reflected, lowercased, in the email.